The scene-building code repeats the same setup in more than one scene: the always-visible player panel with its coins count and plus button, the booster shop panel, and the message panel are each built by identical code. When one copy changes and the others don't, the scenes quietly drift apart. Each of these panels should be built by one shared definition that every scene uses.

Right now this scene builds its UIPlayerPanel by hand. It sets _visible through Set, turns off useFocus, adds a Coins node with an icon, and wires moneyText to the "prem" player data and moneyPlusBtn to OnClickPremPlus. It then builds UIBuyBonusPanel (name, description, count, icon, a Buy button with a Price text, a Video button, then Close) and UIMsgPanel (Title, Text, an Ok button that hides it). The other scene in the Scenes partial class repeats these same blocks word for word. The duplication is the whole problem. Nothing is broken yet, but any tweak to a panel's layout or bindings has to be made twice.

I'll pull each block into a static helper on the partial Scenes class, next to the existing Msg helper, and call it from both scenes. I'm keeping PlayerCoins limited to the coins part and having it take the panel that already exists. The other scene goes on to add lives, name and login onto the same player, so a helper that created the whole panel wouldn't fit there. BuyBonusPanel and MsgPanel take the parent transform and build everything themselves, because both scenes use them the same way. Node names and the call order within each scene stay unchanged, so the built hierarchies should come out identical. A test should check that both scenes still produce PlayerPanel/Coins with Count bound to "prem", a closed BuyBonusPanel with its Buy/Price and Video children, and a MsgPanel whose Ok hides it.